The checkbox combo's displayed Text only refreshes when ItemsSource is assigned through the CLR property wrapper. When ItemsSource comes from a data binding or a direct SetValue, or when DefaultText changes, Text keeps its old value until the user clicks a checkbox. The summary comes out stale, most visibly in XAML-bound usage. Text should update whenever either value changes, however it is set.

Right now ItemsSourceProperty and DefaultTextProperty register UIPropertyMetadata with only a default value and no change callback. The doc comment on the ItemsSource wrapper says only assignments through the wrapper refresh Text, so the SetText call probably lives in the wrapper's setter. WPF bindings and SetValue go straight to the dependency property system and skip the CLR setter, which is why Text goes stale. The fix belongs in the metadata. I'm adding a static PropertyChangedCallback that casts the sender to ComboWithCheckboxes and calls SetText, and I'm registering the same callback for DefaultText. DefaultText presumably feeds into the text shown when nothing is checked, so changing it should also recompute.

If the wrapper setter still calls SetText after SetValue, SetText now runs twice on a wrapper assignment. That is harmless if it is idempotent, but it is worth checking and possibly dropping from the setter. The doc comment needs to say that every path now refreshes Text. A test should set ItemsSource through a binding and through SetValue and assert that Text updates without any checkbox click. It should do the same for DefaultText with nothing selected, and also cover a null ItemsSource so SetText handles it.